In the monthly report's "Intensidades por día" stacked bars, the colour of a segment depends on where that intensity falls in each day's own list, not on the legend. A day that only has Regenerativo draws it in the colour the legend gives to Aeróbico. Each intensity should use its legend colour on every day so the chart can be read correctly.

The Reportes component renders the stacked track for each day by enumerating `report.Intensities` with its positional index and emitting `color-{index}`. The legend, meanwhile, is built from the distinct labels across all reports and numbered in that order. These two numberings agree only when every day contains the same intensities in the same order. As soon as a day is missing one, for example 04/03 holding only Regenerativo, its first segment gets `color-0` while the legend says Regenerativo is `color-1`. The fix is to compute the distinct label list once, before the bars loop, and have the segments take their colour from `IndexOf(metric.Label)` in that list while the legend numbers its entries by position in that same list. I prefer this to recomputing the distinct list separately in each place, because a single shared list guarantees they cannot drift apart. Every segment label comes from the same reports the list is built from, so `IndexOf` never returns -1.

The test should set up two sessions on 2025-03-03 and 2025-03-04. The second session is given only a Regenerativo series, and the first is expected to show Aeróbico. It should query the monthly report for March and assert that the legend reads "color-0 Aeróbico" and "color-1 Regenerativo". It should then assert that the three track segments carry `color-0` for Aeróbico and `color-1` for Regenerativo on both days, so the lone Regenerativo on 04/03 keeps `color-1`.